The messaging engine's network agent always requests the web addresses it is given: page text, response headers and file downloads. There is no way to send those requests to another server, such as a local one during testing. That forces tests and diagnostics to reach real remote endpoints. I want a "MessagingServer" setting in the cloud settings, holding a base address. When it is present, all of the agent's HTTP requests go to that server, keeping each request's path and query. When it is absent or empty, behaviour stays as it is today.

NetworkAgent holds one static HttpClient and uses it in three places. GetHttpResponseAsStringAsync issues a GET and returns the body, after EnsureSuccessStatusCode. GetHttpResponseHeadersAsync sends a HEAD request and merges the response headers and content headers into a case-insensitive dictionary. The download method issues a GET with a cancellation token and writes the file. It returns false, with a warning, if that fails. All three pass the caller's Uri through untouched, so nothing lets me point the engine at a local test server.

The simplest fix is a single private static helper that all three calls go through. It reads "MessagingServer" from AddinEnvironment.CloudSettings with TryGetValue. If the value is null or empty, it returns the original Uri. Otherwise it builds a new Uri from the configured base plus the original url.PathAndQuery. Putting this in the agent, rather than making every caller build its addresses from a base, keeps the callers unchanged. It also means every request the agent makes is covered. I read the setting on each call rather than caching it, so a test can set it at any time, for example in a static constructor, and have it take effect.

Some edge cases follow from this. Because new Uri(base, relative) is given an absolute path, it replaces any path in the base, so only the scheme, host and port of the setting count. The fragment is dropped. A malformed setting throws UriFormatException. In the download method that happens inside the existing try, and probably ends in the false-return path. In the other two methods it would propagate to the caller. The download warning still logs the original downloadUrl, not the redirected one. That is acceptable, but worth knowing when reading logs. I also update the class summary to document the setting, since users must know its name.

A test should set CloudSettings["MessagingServer"] to a local server's base address. It should then check that string, header and download requests reach that server with the original path and query. With the setting absent, requests should go to the original host.